The minimum timestamp step computed while serializing IxvoZo points counts sub-millisecond tick differences. The step is later used in milliseconds, so readings whose timestamps carry extra sub-millisecond ticks produce a wrong or misleading minimum step. The step should be measured at whole-millisecond resolution.

Right now the loop takes the raw difference `point.TimestampUtc.Ticks - lastTicks.Value` and keeps the smallest value in `minTimestampChangeTicks`. The comment says this step becomes milliseconds further on (15,000,000 ticks to 1500 ms). Any sub-millisecond ticks in either timestamp leak into the difference. Two readings that land in the same millisecond can then give a small non-zero step, and steps between different milliseconds can come out slightly off. The minimum then no longer matches what the millisecond encoding can represent.

I'm truncating both the current ticks and `lastTicks.Value` down to a whole millisecond by dividing by `TimeSpan.TicksPerMillisecond` and multiplying back, and only then subtracting. Rounding just the difference would not behave the same. Two stamps like x.9999 ms and (x+1).0001 ms are one millisecond apart once each is truncated, but their raw difference is tiny. Truncating each stamp first keeps the step consistent with how the timestamps themselves are probably stored. Tick counts for DateTime are non-negative, so integer division truncates the way I want. Points within the same millisecond now give a step of zero, which can become the minimum. I still need to check that the code using this minimum handles zero. A test should feed timestamps that carry sub-millisecond ticks and assert that the minimum step is a whole number of milliseconds.